The plate split/shorten settings on a frame end keep one row per plate member of the plate block. The frame end splits, however, read one row per block item. When an item joins several plates, the rows get out of step with the items, and the wrong split data ends up applied. I want one row per block item instead, and an item that joins several plates should split all of them by its single row.

Right now `Synch` counts the rows by adding up `JoinItemDefinition.Count` over all of `plateBlock.Definition.Items`. That gives one row per plate member. It then pads `PlateSplitData` with new `FrameJoinSplitData` entries or trims it down to that total. The frame end splits read this list by item index. So if one item joins two plates, every later item reads the row that belongs to its neighbour, and there are spare rows at the end. The fix is for the count to follow the item list: `Items.Count`, or zero when the block, definition or item list is null.

I'm keeping the indexing per item rather than changing the readers to per-member indexing, because the readers already work per item, and one row per item is also what users will edit. Rows that are already stored keep their position, so data saved under the old per-member layout will probably shift. That's worth a look. A test should build a block where one item has several join definitions and check that `Synch` produces exactly one row per item, pads when items are added, and truncates when items are removed. I'll also update the doc comments to say that each row applies to every plate the item joins.